The plugin no longer compiles. In this services file, the three places that try a silent session refresh after an expired-token error (Add Room Names, Add Area and Center Line Plan) call the authentication service with an argument it no longer accepts. Unqualified `Exception` references also clash with AutoCAD's own exception type. The file should build again, and each of these commands should still try to refresh the session after an auth failure before telling the user to retry. Nothing else should change.

Today each of the three handlers checks the exception message for "authentication required" or a similar marker. It then writes "Session token expired. Attempting silent refresh..." and calls AuthenticationService.TryRefreshSessionAsync with the named argument silent: true. The Add Room Names path awaits it. The Add Area and Center Line Plan paths block on it with GetAwaiter().GetResult(). The service has probably been reworked as part of a wider cleanup, since other files are moving it to RaldaRix.Services and changing Append and PreferencesService call sites. Its boolean parameter is now forceRefresh, so the named argument silent no longer binds and compilation fails.

I keep the named form and pass forceRefresh: true. A positional true would compile, but it would hide which flag is being set. These calls only happen after the server has rejected the token, so forcing a refresh is the intent. I should still check the new method to see whether a forced refresh ever prompts the user, because the message promises a silent attempt. I leave the blocking waits alone. Making them async is a separate change.

The file imports Autodesk.AutoCAD.Runtime, which has its own Exception type, so plain Exception in catch blocks is ambiguous with System.Exception. A file-level alias mapping Exception to System.Exception fixes that without touching every catch clause. A sibling UI file gets the same alias.

The best test is that the whole solution builds. A manual check should confirm that an expired token in each of the three commands leads to a refresh attempt and then the "Session refreshed" message. For Center Line Plan, the retry should still happen only when allowAuthRetry is set.